When the page leaves out one of the planned-price fields and passes null, EncryptPrice on EbPlannedPriceCommand fails instead of building a document. A missing value should just leave that field empty in the decrypted result, so that partial price entries still round-trip.

Today EncryptPrice builds the planned-price XML by calling Trim() on each incoming string (plannedPrice, standardPrice, standardPriceType, fiducialValue) before passing it to CombineXML. A null argument throws there. Empty strings already work, and the existing test shows "500", "", "2" decrypting to "500,,2,". The fix is to use null-conditional trimming so a null reaches CombineXML. I'm assuming CombineXML renders null the way it renders an empty string, and that needs checking. I'd rather not reject nulls up front, because the page legitimately omits fields, and an empty element is the meaning callers expect.

The test should pin that a null planned price with "900000" and "1" encrypts and then decrypts to ",900000,1,", with only that field blank. It should follow the existing pattern: encrypt, pull the EncryptedKey CipherValue from the signed document, then call DecryptPrice.